The shared in-memory dataset that the app and its tests read lexicon words, definitions, lexicons and users from is reached through a static holder with an unclear name, ElveVia. It should be reached under a name that says what it is, local data, so the code reads plainly and stays consistent everywhere.

Today every consumer of the shared dataset goes through ElveVia.hootData. LoadLexiconData fills tblLanneRels and tblDefinitions there, LoadDatabase fills tblLexicons and tblUsers, the users form fills tblUsers, and the upgrade step trims tblListCategories. The tests read the same tables. In this test file, Words() pulls the Word column out of tblLanneRels, and two tests clear that table before they show the main window or the judge form. The holder's name says nothing about its role. I am renaming the holder to LocalData and keeping the member name hootData, so the new name is the only thing that changes.

The rename has to reach every reference at once, in production code, in doc comments that mention ElveVia.hootData, and in every test file. Any code reference left behind stops the build, so the compiler finds those, but the doc comments have to be found by search. Nothing new needs testing. The existing tests, the lexicon load check, the judge test and the definitions assertions, should pass unchanged against LocalData.hootData.